The fetch test template nested in the switchable test template cannot be used like its siblings. It has no MainTemplateName setting in the property grid, it does not describe itself to the host, and its fetch-test body never reaches the output. It should offer the same settings and render the same way as the other fetch test templates.

Right now TestCslaObjectFetchTemplate under TestSwitchable already has a __RenderMethod1 that writes the synchronous fetch tests. Nothing registers it as a child control, so a render probably emits none of that body. The class also declares no MainTemplateName, which the main template needs to pass through when it drives this one. It does not override CodeTemplateInfo, so the host falls back on whatever the base class reports. The other test templates getting the same treatment (create, and the fetch templates for other object kinds) follow one shape. I'm adding that same shape here rather than inventing a variant, so the property grid, category ordering and rendering all behave alike.

I keep the existing __RenderMethod1 untouched and wire it in CreateChildControls through a DelegateControl. MainTemplateName goes under category "1. Main Template Name" and raises OnPropertyChanged in its setter. CodeTemplateInfo gets Browsable(false) and returns the RuntimeCodeTemplateInfo nested in this exact template. Because that path is written out in full, I need to check it names TestSwitchableTemplate.TestSwitchable.TestCslaObjectFetchTemplate and not a copied path from another template. A test should render the template and find the fetch-test region in the output. It should also confirm that setting MainTemplateName raises the change notification, and that CodeTemplateInfo returns this template's own info type.